The generated Ebx class files spell every numeric argument in their metadata attributes with an explicit cast, such as (ushort)49, (byte)8, (uint)32 and (int)789877074, and some files use the long global::System.UInt16 form. The casts make these attribute lines long and noisy, and the style differs from file to file. The casts are not needed, since the literals already convert to the parameter types. The attributes should use plain literals, with the same values and meaning. Type-valued arguments such as typeof(...) or a null type keep their current form. This makes the large generated tree easier to read and review.

Right now the class-level EbxClassMetaAttribute on RotationTwoDimensionalInputCameraControllerData reads (ushort)49, (byte)8, (ushort)48, "CamerasShared". Each field carries a HashAttribute((int)...) and an EbxFieldMetaAttribute of the form ((ushort)type, (uint)offset, Type, bool, (ushort)0). Other generated files in the tree mix styles. Some already write HashAttribute(-560988950) without a cast. Some use hex literals, some use the fully qualified global::System.UInt16 casts, and some write offsets as 32u. I want one lighter style in all of them.

The casts can go because C# converts a constant int literal implicitly to ushort, byte or uint when the value fits the target type. Every value I touch fits. The largest type code is 16627 for DefaultValue, which is below the ushort maximum. Offsets such as 32 through 88 fit uint, and the alignment 8 fits byte. The HashAttribute values are already in int range, and that includes negative ones like -2028767926 and -224500536, so (int) never did anything there. I still need to confirm each attribute has a single constructor per arity. If an overload with int parameters existed, a plain literal would bind to it instead. The files that already compile with HashAttribute(-560988950) suggest that overload resolution is fine for HashAttribute.

I could rewrite all the literals to a single radix too, but changing hex to decimal or back adds risk and review cost for no gain. I'll only drop the cast tokens and keep each literal as written, hex stays hex and 32u stays 32u. The (System.Type)null argument stays. It is a reference-type argument, and removing its cast could make a bare null ambiguous. For the same reason default(global::System.Type) stays. typeof(...) arguments are untouched. I also leave the doc comments alone. Those describe offsets that start at 32 and step by 16 for the two DynamicCameraFloat values and by 8 for each PointerRef, and the values do not move.

Edge cases are few. A negative literal cast to an unsigned type would not compile without the cast, but none of the unsigned arguments are negative. The `#if !IS_LIB` blocks around field attributes in the audio graph file must keep their structure, so only the inside of the attribute line changes. The bool argument false is already uncast.

Besides this file, the same edit goes across the sibling generated classes, including the camera, football and audio ones, and probably many more. If a generator emits these files, its templates probably need the same change, or the casts come back on the next regeneration. That still needs a look. For testing, the build itself is the main check. Beyond it, a reflection test should confirm the attribute data is unchanged after the edit. For example, RotationTwoDimensionalInputCameraControllerData's EbxClassMetaAttribute should still report type 49, alignment 8 and size 48. WritePitch should keep type 49, offset 64 and CameraFloatAsset, InitializeYawPitchMode should keep 16517 at offset 88, and the negative hashes should round-trip exactly.